Tidy up a few redundant patterns in the GUI and play-history code. Scroll-sensitivity setup declares its ScrollRect as null and assigns it on a separate line. A button-colour reset nulls a local at the end of its scope. The save and load log messages wrap a plain path in a pointless string.Format. Behaviour should stay exactly the same.

In GuiAPI.SetScrollSensitivity I declare `scroll` as null and then assign it from `iSet.panels.QuestionPanelScroll.GetComponent<ScrollRect>()` on the next statement. The null initialiser does nothing, so I fold both into one declaration and keep the following null check as it is. In the button-colour reset, `img = null;` sits right before the block closes. In C# that doesn't release anything sooner, and the object itself isn't touched, so dropping the line changes nothing. I keep the fix small rather than rewriting the surrounding logic.

The same cleanup applies in SavePlayHistory. `string.Format("{0}", saveFile)` on a string just returns the string. Concatenating `saveFile` directly gives identical log text in both the save and load messages. No test needs new coverage. Existing behaviour, including scroll sensitivity being applied when the component exists and the logged paths, should come out the same.